When the pump reports zero active faults, for example after the faults are cleared, the fault grid keeps showing the old entries. A zero or negative count should empty the list so the screen matches the pump's real state.

Right now, when the active-fault count parsed from ArrayFalhas[0] is zero or less, the method returns early. UpdateFalhas is never called, so the previous faults stay in the grid, and the rest of data goes unparsed. I could call UpdateFalhas with an empty list just before that return. Instead I clamp falhas_ativas to 0 and let the method continue. The loop then runs no times, the normal path hands UpdateFalhas an empty list, and the later lines of data are probably parsed as usual. That leaves a single exit route rather than two.

While I'm in the loop, the bounds guard is off by one. It breaks only when i + 1 > ArrayFalhas.Count, so i + 1 == Count still lets the status read at i + 1 go out of range. Changing the check to >= fixes that. The test should send a fault message, then a frame with a zero count, and assert that dataGridView1 ends up with no rows.